When a client is set up for the first time, the options dialog has checkboxes for taking payment terms from the debtor, creating a backup and auto-indexing the file. The user can tick them, but the choice is lost: after accepting and restarting, the client comes back with the old values. The dialog should show the current settings for these three options, and whatever the user ticks there should be kept for later starts.

In this start-up path the client object is created with MandantInhouse.CreateInstance and initialised by the import service. Then SelectMandantFactorService runs, and this is where the first-run FormMandantenOptionen dialog can open. Only after that, in the block that sets AusschlussKennzeichen to "nein" and the other option fields, do ZahlungsbedingungenFromDebitor, CreateBackup and AutoIndexFile get their values from the local variables. So the dialog first shows whatever the fresh object held, and then the user's ticks are overwritten by the later assignments.

I don't want to just drop those three assignments. The dialog needs them to show sensible starting values, and the local variables probably hold the values saved in the specific configuration. So I move the three assignments to just after Init and before the selection service is created. The dialog then shows them, UpdateLocalMandant copies the user's choice back into the same object, and nothing overwrites it afterwards. I leave UnklareAbzuege, UnklareZahlungen and the special-account lists in the block, because this task is only about the three checkbox options.

Related behaviour elsewhere: FormClosing now always runs UpdateLocalMandant, Abbrechen is disabled in the dialog, and the cascade layout respects MinimumSize. A test should start a fresh copied client, fill the dialog validly, tick all three boxes and accept. It should then close the main form so the options are saved, start again, and assert that all three flags are true.